When a Lua runtime error is reported with a source span covering two lines, and the second line ends before the first line's start column, the player should still print the callstack, the offending code and a caret marker instead of failing. Likewise, ending the command line with "-dim W H" must not make the player treat one of those numbers as the input script.

The existing crash-log test raises "attempt to index a nil value" on a single line, so the marked-source path is only exercised with an end column after the start column. A call split across lines, like x.y(1, followed by 2), produces a location whose end column on the later line is smaller than the start column on the first. Building the marker line then probably yields a negative width. I'm switching the test to that shape and expecting "attempt to call a nil value", the first line of the call under "Code:", and a caret. The MarkedSource unit case with lines 2 to 9 and columns 3 to 4 pins the expected output: the first line with a short marker, not a throw.

For the default-script test, the player currently runs with only flags, so nothing follows "-dbg". If "-dim 640 360" comes last, the parser probably takes a trailing value as the input file. The test should show that the default script still runs, the exit code is 0, and the log stays clean.